Receipts come out blank when a sales order has a table number but no Remark set. The same happens for an order with no table number and a null Remark. Receipts also come out blank when an item has a discount and its Extra field holds a JSON null. In each case the receipt text ends up as an empty string. A missing Remark should just leave out the remark part, so only the queue or table number prints. A null Extra should keep the default "Disc." label. The rest of the receipt should print normally.

Right now the queue/table line building checks `salesOrder.TableNo`. It then reads `salesOrder.Remark.Length` with no null check, in both the table-number branch and the empty-table branch. The existing comment says a null Remark throws there and the receipt becomes an empty string. So one missing optional field wipes out the whole printout. The discount label code has the same problem. It guards `item.Extra` for null and empty, then calls `JsonConvert.DeserializeObject<SalesOrderItemExtra>`. If Extra is the literal JSON `null`, that call returns a null object, and reading `DiscountVoucherName` from it throws.

The smallest fix is to add null checks right where these values are read. That means `salesOrder.Remark != null` ahead of the length test in both branches, and `salesOrderItemExtra != null` ahead of the voucher name test. I could normalise Remark to an empty string earlier on. But the code reads `salesOrder.Remark` in several places, and adding a guard at each length test keeps the behaviour plain and local. With the guard in place, a null Remark takes the same path as an empty one: the remark is skipped and the queue or table number stands alone. A null deserialised object leaves `DiscountName` as "Disc.". I'll update the comments that describe the throwing so they describe the new fallback.

Tests should cover the following cases. A table number with a null Remark, and an empty table with a null Remark, should each give a non-empty receipt with only the number. A keyword Remark such as "DINE-IN" should still render as before. A discounted item whose Extra is "null" should print "Disc.". An Extra with a voucher name should still use that name. Other places in the file that deserialise Extra or read Remark probably need the same check as well.